Two input glitches on the game screen. Clicking Save, Resume or Continue on an overlay screen closes it, but the same click is often also handled by the map underneath, which can move or act. Auto-movement along a path also keeps running after the route has no step left or is blocked. A click meant for a menu should do only that, and auto-walk should stop when its route ends.

Right now, whenever the screen is active, the update polls GameInput.CheckInput every frame. When an overlay such as the pause menu or a save prompt takes the press and then closes, the game screen becomes active while the left button is still down. The release then gets read as a map click. To fix this I track a flag. It is set whenever the screen is not active, and cleared only once the screen is active and Mouse.GetState() shows the left button released. Input is polled only when the flag is clear. I start the flag true so the click that opens the game screen is swallowed too. This drops all input for as long as the left button stays held once the screen is active, which is fine. Filtering inside the other screens would be the alternative, but that means patching every overlay. Doing it here covers them all.

For auto-move, the current code calls path.walk and then CheckMovement with whatever x and y result. It never looks at walk's bool return, so a finished or blocked route still calls CheckMovement and player_auto_move stays set. I now branch on that return: CheckMovement only on success, otherwise player_auto_move goes false. Tests should check both behaviours: a held button after reactivation triggers no map action, and a route that is spent or blocked turns auto-move off.